The network layer misbehaves in several ways. The WebSocket connection ignores its configured address and always dials one fixed LAN host and port. A failed WebSocket send logs only "eee". Closing a TCP link that never finished connecting leaves the client open, and a connect callback arriving after close can crash or throw. One packet whose body fails to parse stops the receive scan, so later packets in the buffer are stuck. Outgoing requests have their sequence number overwritten at send time. Connections should honour their settings, fail quietly and diagnosably, and keep processing traffic.

In ServerConnecting, the WebSocket connection assigns a literal address and port to m_ip and m_port just before it builds the Uri. Whatever the caller configured is thrown away, so this only works against one machine. Those two assignments must go, so the URI comes from the fields as set. In UpdateSendMsg, the send is wrapped in a bare catch that calls Debug.LogError("eee"), which says nothing useful. I'll catch the Exception and log its message through Debugger.LogError with the class and method named, matching how the rest of the file logs.

On the TCP side, the close path calls m_tcpClient.Close() only inside the Connected check. A client that is still mid-connect, or that failed to connect, is nulled without being closed. Closing it unconditionally fixes that, but it opens a new path. The pending BeginConnect callback can now fire after the link is torn down. At that point netsys.m_tcpClient is null, so the callback has to return early before touching client.Client. Also, EndConnect on a closed socket probably throws something other than SocketException, likely ObjectDisposedException. An unhandled exception in that callback would end the process, so the catch around EndConnect should take any Exception. The refused-connect case is already reported as ConnectServerError above it, so swallowing there loses nothing.

In the receive scan, a failure to deserialize the body logs and then returns out of the loop. The consumed length is never advanced, so that malformed packet and everything behind it sits in the buffer. I'd rather drop the bad packet and continue. The body is only enqueued when it is non-null, and the code still advances by headLen + bodyLen like any other packet. The edge case to confirm is that body really is null after a throw. It should be, as long as it is declared before the try and only assigned by the successful deserialize; I'll verify that when editing.

The send loop sets mCsMsgRequest.Head.MsgSeq from m_connectCSharp.MsgSeq right before serializing. That clobbers whatever sequence the request was built with. If the number is stamped where requests are created, this overwrite is wrong. I need to check that the sequence is probably assigned at request construction before dropping the line, so that requests do not go out unnumbered.

For tests, the useful pins are these. The WebSocket URI should use the configured ip and port. Closing before the connect callback fires should not throw, and the callback after close should do nothing. A buffer holding a corrupt body followed by a valid packet should deliver the valid one. The login test's bind-reply checks go through TriggerEvent with a hand-built CSMsgResponse, which exercises response handling without a socket. That is a reasonable model for driving these paths too.